The recent events gadget shows each event as "description by user name". The user name is written into the page as raw markup, so names containing characters like <, > or & break the layout or render as HTML. User names should always show exactly as typed.

In the loop over events, each row's first cell gets a strong Element holding Event_Description and then a LiteralControl with " by " plus evt.User_Name. A LiteralControl writes its text straight to the output with no encoding, so any markup characters in a user name reach the browser as HTML. I still need to check whether Element encodes its inner text; I expect it does, but the description is not what I'm fixing here.

I could swap the literal for another Element, but I want to keep the plain " by " text and touch as little as possible. So I'll pass the name through System.Web.HttpUtility.HtmlEncode before concatenating. A null User_Name encodes to null, and the concatenation then gives just " by ", which matches how it behaves today. A test should render an event whose user name is something like "<b>a</b> & b" and check the cell shows the encoded text, not a bold element.